In the channel mapping view model's VM2Model, the names make the code harder to read than it needs to be. A local copy duplicates the Conf property for no reason, and the selected C-Bus group is held in a variable called vobj. I want clearer names with no change in behaviour, so the view models are easier to maintain.

VM2Model returns early when Unit or its PPAttributes is null. It then copies Conf into a local conf, and uses that copy only once, to size mapAddresses through GetChannleNum() with every entry set to UnusedAddrInt. Next it walks channelList and stores the AddressAsInt of each channel's selected CBusGroup, which sits in a variable named vobj. The local copy adds nothing, since Conf is read just once, so I'll call Conf directly. I'll also rename vobj to group to match its type and the surrounding comment.

This is a pure rename. The null check, the unused-address default and the loop bounds all stay as they are. Channels with no selected group still write UnusedAddrInt. Existing tests that check the written mapping for selected and unselected channels should pass unchanged. The same cleanup of vague names is probably worth doing in the other tab view models.